In the horse's following logic, the local holding the offset from the horse to the follow target is named as if it measured distance to a pointer. The walking cat has the same problem: its target-offset variable is named as if it were a cat-to-bear distance. Both names mislead anyone reading the side-check and dead-zone logic. The variables should be named for what they hold, with no change in behaviour.

In Horse's Following state, I compute two x-only vectors. pointerDelta is followScript.targetXPosition minus the horse's x, and bearDelta is the bear's x minus the horse's x. The horse only moves while the product of their x components is above 0, meaning the target and the bear are on the same side. When it is not already walking, it starts only if the target offset is beyond a 0.6 dead zone in either direction. The value comes from targetXPosition, so "pointer" describes something it is not. WalkingCat has the same pattern, and there deltaVecCatBear holds the target offset while deltaVecBear holds the bear offset, which is even more confusing.

I'm renaming only. In Horse, pointerDelta becomes targetDelta at its declaration, in both sign-product checks, and in the ±0.6 comparisons. In WalkingCat, deltaVecCatBear becomes deltaVecTarget. I'm not unifying the two classes or their thresholds (0.6 and .5), because that would change behaviour and belongs in its own change. Every reference has to be caught, and since these are method locals, nothing outside should refer to them. A compile check plus unchanged in-game following is enough. A behavioural test, if any, would pin the same-side rule and the dead-zone edges, and it should pass unchanged.